The expression evaluator and the shell entry point both refer to the status callback delegate through file-local using aliases (ZE in one file, FPK in the other) instead of its real name, StatusEventHandler. Readers have to look up each alias to learn what type an event, field or parameter carries, and the same type goes by different short names in different files. The wanted outcome is for every such spot to name the delegate type directly, with behaviour unchanged.

In the evaluator, the ZE alias points at A.StatusEventHandler. It is used for the private handlers field, for the H parameter of the static P(string, ZE) overload, for the T event, and inside the add and remove accessors. Those accessors combine or remove a delegate, cast the result back to ZE, and swap it into handlers with Interlocked.CompareExchange in a retry loop. Another file aliases the same type as FPK to subscribe ZZ to shell.OZ. Nothing is wrong at runtime. The problem is that the short, unrelated names hide the type, so anyone reading has to resolve the alias first.

I will delete both using-alias directives and write StatusEventHandler wherever ZE or FPK appeared. The casts in the accessors become (StatusEventHandler), and the field, the parameter, the event and the expected locals all take the full name. Both files already sit in namespace A, where the delegate lives, so the plain name resolves without any new using. I will not give the alias a clearer name instead, because it adds nothing over the real type name. I will leave the lock-free add and remove loops as they are. Their logic does not depend on the name.

Because an alias resolves to the same type, the compiled signatures of T, P and OZ's subscription do not change. Callers and binary consumers are unaffected. Any other file that declares its own alias for this delegate probably needs the same cleanup, and that still needs a look. A build with no errors is the main check. An existing test that subscribes to T, triggers a status message and removes the handler would confirm the event still behaves the same.